The edit actions menu no longer compiles after the project's document-change event was widened to report a batch of documents and where the change came from. The `Edit` menu lookup is also ambiguous. The edit menu items should still refresh whenever document contents change.

Right now `OnDocumentContentsChanged` takes a single `IDocument` and an `onlyVisualChanges` flag. It is subscribed to `project.DocumentContentsChanged`, which now passes an `IEnumerable<IDocumentBase>`, the flag, and a `ChangeSource`. So the handler has to take that signature, or the add and remove of the subscription fail. The body only calls `UpdateItems()` and ignores every argument, so it needs no filtering by document, no use of `onlyVisualChanges`, and no branch on where the change came from. If the handler refreshes once per event, a batch of several documents still gives one refresh.

The bare `MenuUtil` reference probably clashes with another type of the same name now in scope. I'll fully qualify it as `Zenranix.Modeler.Utility.Menus.MenuUtil` rather than add a using alias. That keeps the fix local to this one call.

A test should check three things. The edit items are still inserted at the top of `Edit`. Raising the event with several documents triggers `UpdateItems`. After unsubscribe, the handler no longer fires.